The explicit interface implementations in the portal service classes (banner, menu, frame, org-frame-config and others) each store the forwarded call's result in a temporary local and then return it. That adds noise across generated-style code. We want each one to return the forwarded call's result directly, with identical behaviour.

In this class, the IBannerService explicit implementations LoadList, Load, Delete and Modify each call the class's own method of the same name, put the value into a local called result, and return that local. The local is never read anywhere else, so it does nothing. The same two-line shape appears in the menu, frame and org-frame-config services, with local names menus, menu, result, retVal and ret. Returning the call expression directly gives the same behaviour. Overload resolution stays as it is, because the call expression and its arguments do not change.

I am only touching the method bodies. The attributes, signatures and the this. prefixes in the frame service stay as they are, and so does the void ModifyMenu there. Other services probably follow the same pattern and should get the same treatment. There is no new behaviour to test. Existing tests that call through the interfaces should still pass.